On the main menu, tapping Play before any profile slot has been tapped goes wrong: nothing has set up the app yet, so the Play handler has no current profile to work with. Play should instead behave the way tapping the last started profile's slot does, going into that profile's intro or map. When no profile has been started, Play should do nothing and throw nothing, so the rest of the menu keeps working. The menu tests should cover both cases so a player who taps Play first never hits an exception.

Today OnButtonPlayUp in MainMenuController turns off the glow and then looks up "IntroFirstTime" + AppController.profileName to choose between the intro and the map. It assumes an App already exists. That is true once a slot has been tapped, but not on a run's first visit to the menu, where AppController.Instance() is still null. Going on from there probably throws, or at best starts a game with no profile loaded.

I will not rebuild the profile loading inside the Play handler. When there is no App, I will find the ProfileController slots and send "OnClick" to the slot whose name matches ProfileController.ProfileName, but only if that profile's "Start" pref is 1. The slot then does exactly what tapping it does, including loading files for that player and picking the intro or the map. Then I return. When no slot matches, which covers a fresh install with no started profile, the handler does nothing. The existing path, where an App already exists, stays as it is.

In the menu tests, the first case goes into J4. I tap Play straight after the menu opens, wait, and then run the existing Options, Quit and Credits steps. The test asserts that the log has no "Exception" and that the later panels still show, which proves that Play with no profile was a harmless no-op. The second case goes at the end of the intro test. With prefs "Profile2Start=1", tapping Play on the first visit must reach a scene starting with "Intro_Op", and the log must say "Loading files, player: Profile2". That ties the result to the slot's own loading path rather than some other route. Whether ProfileController.ProfileName resolves to Profile2 from those prefs alone still needs a look when I run it.

I am also raising the splash wait from 7 to 9 seconds, both in OpenMenu and in J2's inline script. The logo tap has to land after the splashes finish, and the extra time is probably needed because of how long they take now. J2's first look must still show TapToStart and no Profile3.